The headless boot that builds the game's persistent objects has no dialogue system. So nothing can show a conversation in a level loaded through GameManager, and talkers and cutscene triggers have nothing to drive. We want boot to build a working dialogue system that lasts across levels. It needs a hidden box with a portrait, a text area and a next arrow. It should read English source texts and have voices for Pandora, NPC and a default to fall back on. When a dialogue ends, the player should be able to move, jump, shift, shoot and animate again. That lets dialogue tests run end to end.

Boot currently sets up the GameManager and the persistent objects under the root: the overworld, the control menu, the cursors, the audio controller and the loading screen. The loading screen is wired the same way. Its private serialized fields are filled through Set, after Child creates each GameObject. No DialogueSystem exists, so DialogueSystem.instance is never set and a level can't start a dialogue. I'll build it next to the loading screen, under the root transform, so it lives as long as the GameManager does.

The system needs several things. It needs a dialogue box that starts hidden, and Child with false handles that. A portrait Image sits on the box, and a TextMeshProUGUI text is its child. The next arrow also starts hidden, and there is at least one box position. It also needs a DialogueVoices ScriptableObject. I understand PlayVoice falls back from a missing character to NPC, then to Default, so I'll give it Pandora, NPC and Default, each with one "Normal" emotion voice. A small Voice helper avoids repeating that shape. Language is "en", to match the Resources/Dialogue/en layout the tests write into.

The five playerCan*End flags must be true. Otherwise the player stays frozen after the last line. displaySpeed gets a small value so text finishes typing within a few frames. The public fields are assigned directly, and the private ones go through Set.

In DialogueSystem itself, the tag-parsing pass clears otherTagMasterList but leaves isModifiedText set. The next line would then be treated as modified text, so I'll reset the flag there too. Tests should cover several things. A dialogue should show one line at a time on Interact and play the right voice. It should fall back to NPC or Default for unknown speakers, close the box at the end, and leave the player free to move again. Talkers that pick among several dialogues should get lines from the en folder.